The dynamic distribution-list operations cannot tell the Exchange agent which list to act on or what to change. The dynamic group request types that cross the wire carry no fields at all. Removing a list, updating or removing its rules, and reading or writing its advanced properties need to carry the organization, the group, and the rules or properties by name, so these operations work end to end.

Today ExchangeDynamicGroupRulesPDto, ExchangeDynamicGroupSettingPDto, ExchangeDynamicGroupUpdateSettingsPDto and ExchangeDynamicListAdvPropPDto are empty [DataContract] classes, so serializing them sends nothing. The new transaction code for dynamic lists builds these objects. It fills OrganizationName and GroupName from the group resolved for the list row. It sets Rules or Properties from values taken from the API DTOs, and it reads settings.Properties back from GetDynamicListAdvProp. So every DTO needs OrganizationName and GroupName as [DataMember] strings. The rule and setting types need a Rules dictionary, and the setting, update and advanced-property types need a Properties dictionary. I'm using Dictionary<string, string> keyed by name rather than typed fields per rule or attribute. The transaction side already produces name/value maps through Values(...), and a generic bag keeps the contract stable as Exchange attributes vary. The display name also goes on the setting DTO.

A null Rules or Properties dictionary is likely whenever only one of the two is set. The update DTO, for example, gets Rules, Properties or neither, but never both. The agent side probably needs checking for that. A test should round-trip each DTO through DataContractSerializer and confirm the names and dictionaries survive.